In a 64-bit process, converting the native FlexClone status array into managed objects can crash or return garbage. Each element's address gets truncated to 32 bits. The conversion should keep full pointers so the status list is read correctly on both 32-bit and 64-bit hosts.

The loop over nativeDataList dereferences each element from NativeInterop.GetArrayElement and casts the value to int before wrapping it in an IntPtr. The existing comment already admits that int holds a full address only in a 32-bit process. In a 64-bit process, the upper half of the pointer is dropped. MarshalNativeToManaged then receives a wrong address and reads unrelated memory or faults.

Casting to void* instead keeps the native pointer width. The IntPtr(void*) constructor preserves it exactly in both bitnesses, so I prefer it to casting through long, which would also work. It needs an unsafe context, and the dereference already requires one here. Null elements still become a zero IntPtr, and MarshalNativeToManaged returns null for those. I should probably check other loops for the same int narrowing.

A test should run 64-bit with array elements allocated above 4 GB and confirm every FlexCloneStatus round-trips, including a null element.